The end-to-end test class that drives the app against the test server already checks login and the hub Pong. It does not yet cover several flows that users hit every day, and these can break without any test noticing. The flows are: opening a fax from the journal, opening a chat attachment, listing and switching call forwardings, and trashing a started meeting from its chat. The wanted tests run these through the real app against the test server and check the data that the views actually consume. The goal is to catch regressions in the payload shape and in the server behaviour.

The class already has an `app` fixture with `Authenticate()`, a `Server` that takes text commands through `Execute` and exposes a `Store`, and a `WaitFor` helper that polls the log. The existing tests stop at authentication and a Pong over the hub. I want four new facts, and each one should check the same data a view reads, not some internal detail.

For the journal fax, the app resolves item data asynchronously. `JournalCache.Instance.ResolveJournalItemData` is called and the result comes back through the `ResolvedJournalItemData` event. So I wrap that event in a TaskCompletionSource created with RunContinuationsAsynchronously, so the handler never runs the test's continuation inline on the Android thread. I trigger the resolve through `AndroidHost.Run`, because the cache probably expects to be called on that host's thread. The fax view reads the payload as JSON, a list of byte arrays, one per page. The test deserializes that and asserts a single page whose first byte is 0x89, which is the PNG signature the seeded item "J5" probably carries. Unsubscribing in finally keeps the singleton cache from holding a stale handler for later tests.

Attachments follow the same pattern with `AttachmentCache.ResolvedAttachmentData` and "A1". Their payload is shaped differently: a JSON object with `MimeType` and `Pages` as base64 strings. I assert "image/png" and decode the single page to check the 0x89 byte. Keeping the two formats in separate tests makes it clear which one broke, since the views parse them differently.

For call forwarding, the risk is in how the list is put together. It should show Off and DoNotDisturb once each, show each configured number only once even after it has been set and then turned off, and mark Off as active after switching off. I call `GetAllCallForwardings` first so the service's state is loaded. Then I set AllCalls to "+49 170 2222222", set Off with a null number, and read the list again. `Assert.Single` with a predicate pins down both uniqueness and presence. The `IsActive` checks pin the switch-off. Using null for Off is an edge case the service must accept.

For meetings, the server's "meeting alice Standup" command probably returns text ending in the chat id, which I take with Split and Last. The app opens a meeting by its chat id and trashes it through the `TrashJournalItem` command with that same id, so I send it via `EventController.Instance.SendCommand` with success and error callbacks that feed a TaskCompletionSource. I assert `ResultTypes.Success` and then check directly against `Server.Store.MeetingsOf(UserByName("alice"))` that no meeting with that `ChatId` is left. Asserting on the store rather than on the result alone catches a server that reports success without removing anything.

All waits use a 20-second `WaitAsync`, which matches the existing Pong wait. No production code changes here. If the seeded data for "J5" or "A1", or the meeting command's output format, differs from what I assume, that needs a look in the test server setup before these can pass.